The hover window's product panel is built the first time a product is hovered. That first hover pays the cost of setting the panel up. Before the first hover, the panel may not be in its hidden state yet. The panel should be ready and hidden as soon as the kitchen loads, so the first hover behaves like every later one.

The kitchen services set up the stands, input, factory and other pieces when the kitchen scene loads. They also instantiate the cursors view and, if the service has one, the phone. The hover window creates its product hover panel from Resources/UI/Hovers lazily, inside ShowProductHover, when productHover is null. That method is private, so nothing outside the window can build the panel earlier. The result is that the first hover both instantiates the view and lets the panel run its own setup, which probably includes hiding itself.

I'll make ShowProductHover public and call it through GUIKitchen.Me.hoverWindow right after the cursors are created. Showing the panel lets it set itself up and hide before the first real hover, so I don't need a separate build-only entry point. I'll also update both header comments. The call depends on GUIKitchen.Me already existing when the scene-loaded handler runs, and I still need to check that. A test should load a kitchen and confirm the panel exists and is hidden before any hover.